Players can reach the VIP screen from the lord info dialog, but it does not yet show what their VIP level gives them. It should show the current level, progress in points toward the next level, and the benefits of each level. That includes benefits that only open at a higher level. Players should be able to scroll to see the next level's benefits.

A fresh test user has 0 points, and VipInfo puts that at VIP level 1. Level 2 needs 1,000 points. So the screen has to compute the level from points with the same table that User.VipLevel() probably uses, and show it zero-padded ("01") with progress written as "0/1,000". Below that comes a "VIP N benefits" section. Each benefit appears in a DetailInfo grid item with its current value, the next level and that level's value. A benefit not yet available, such as "More soldiers" at level 1, should read "Opens at VIP 2" rather than show a zero. The right-scroll button moves the shown level up by one, redraws the title, and recomputes each row against the level after it.

Edge cases are the highest VIP level, where there is no next level and no next value, and points at or above the top threshold. Those probably need a look in the dialog code. The test should cover the text for level 1, the "opens at" wording for a locked benefit, and the rows after scrolling to level 2. It should end by going back home so other tests start from a clean state.